The two picture-loading handlers load their images through a private helper that copies the file into a MemoryStream by hand and carries a long comment pointing to another handler. That is more ceremony than loading a file into memory needs. The loading should be simpler and easier to read. Behaviour must not change: the image is still read fully into memory so the file is not held open.

Right now resimacfiledylg_FileOk and resimacfiledylg2_FileOk both call DosyadanResim. It opens the file with File.OpenRead, copies it into a MemoryStream, and turns the bytes into an image with ByteToImage. Its doc comment explains that the point is to avoid holding the file open, and notes that the save stores the picture box as img1 or img2. File.ReadAllBytes does the same job in one call. It reads the whole file and closes it, so ByteToImage still gets a byte array that nothing on disk depends on. Since each handler then needs only a single line, I'm inlining it and dropping the helper. I'm keeping a short comment on the first handler so the reason for reading into memory isn't lost. One small gain: the manual MemoryStream was never disposed, and that goes away too.

Edge cases don't change. A missing or locked file still throws from the read, just as OpenRead did. In the tests the shared DosyaSec helper is being given a button-text parameter, so it can click "Open" or "Save", and the save-list test reuses it. The test for these handlers should check that after choosing a file, the matching picture box has an image and the file can be deleted or overwritten right away.